In the desktop client, clicking "AI 绘图" on the workbench page goes through the generic tool path (OpenAiCreate) instead of staying inside the workbench tab. Users should instead see the AI page open in an embedded panel in the workbench tab, with the AI page's left column hidden. Moving to any other section of the workbench should fold that panel away again. This keeps the AI drawing tool in the same place as the rest of the workbench. The browser version should behave as it does now.

Right now the workbench navigation code only takes over in-tab navigation. It moves "我的文件" links to the workbench tab and opens documents in new tabs. It does not listen for web messages from the workbench page. The page's AI tool button calls tp('OpenAiCreate', ...), so there is nothing the host could use to show an inline panel. In client mode the page will post {op:'aiboard', show:true} when the AI button is clicked. Its go() navigation will post show:false, so switching sections hides the panel. The host needs to subscribe to WebMessageReceived, but only for the workbench view. I will do that at the end of the existing wiring, after the early return for non-workbench views.

I'm registering the handler with the -= then += pattern so that re-attaching to the same core can't double-subscribe. The message is parsed with JavaScriptSerializer into a dictionary. The handler ignores anything that isn't op "aiboard", which probably matters because the same channel carries the __poRpc messages. It also does nothing if there is no ClientHost shell. When show is exactly true, it builds the URL from Config.AiUrl plus "hide_left", using "&" if the URL already has a query and "?" otherwise, then calls the shell's ShowWorkbenchAiBoard. Any other value calls HideWorkbenchAiBoard. Exceptions are logged, not thrown, like the navigation handler does.

Those shell methods, the tab's BoardWebView/BoardHost and the layout step still need checking on the shell side. A client test should raise show:true and check that the board's source is exactly AiUrl + "?hide_left" and that it is visible where layout can run. It should then raise show:false and check that the board is hidden.